In the course chat, a teacher's periodic member poll can leave the chat marked busy forever. When the course has fewer members than a page, the poll starts a member fetch but never waits for it. Errors from that fetch are not logged, and the busy flag is never cleared afterwards. A user refresh that runs while the main thread is busy must also not hang the app. The wanted outcome: each poll pass ends with the full member list loaded and the chat no longer busy, and any error is logged.

The poll loop in the course chat view model runs on a background task. It repeats while `_waitEvent.WaitOne(30000)` times out. Each pass asks the server for members. When `_memberCount < PageSize` it calls `GetMemebers()`, which is `async void`. That call returns at its first await, so the try/catch around it never sees its exceptions. Nothing on that path sets `IsBusy` back to false. The comment already in place says so. The result is a chat that stays busy and a member list that may not be reconciled by the time the pass "ends".

I plan to make `GetMemebers` return a `Task` and have the poll pass block on it with `.Wait()`. The pass runs on a worker thread, not the UI thread, so blocking there is acceptable and keeps the order simple. The exception then lands in the existing catch and gets logged. I also want a `finally` that sets `IsBusy = false` for every pass, whichever branch ran. I considered keeping it fire-and-forget and clearing `IsBusy` inside `GetMemebers`, but that still loses its exceptions and spreads the flag handling across two places.

The risk is deadlock. If the continuation after `GetCourseMembersAsync` needs the main thread, and the main thread is busy (for example inside a refresh), `.Wait()` on the worker only blocks that worker until the main thread frees up. That is fine as long as the main thread is not itself waiting on the poll. I should check that `RefreshMembers` and any other UI-thread path never block on the poll worker. A `.Wait()` failure also surfaces as an `AggregateException`, which the log will show wrapped. That is acceptable for logging.

The test should pin two things. First, a single poll pass against a stubbed `FindCourseMembersRequest` ends with `MemberCount` and `Members.Count` equal to the teacher plus students, and with `IsBusy` false. Second, I post work to the app loop that calls `RefreshMembers` and `StartToGetMembersFromServer`, then sleeps until both requests are answered. After that, the main loop must become free again within a timeout, and the chat must settle to the full list and not busy. That catches a hang if any path waits on the main thread from the main thread.